The test suite has tests that call service and repository internals directly, and some of them pin details the product does not promise. The suite should check behaviour through the commands users actually run, with each behaviour covered once.

This file has two tests that reach past the commands. PeopleGetInfoDescribesTheUser signs in and checks exact fixture values from GetUserInfoAsync: the username "peltario", a storage total of 1000000000000 and ispro false. That ties the test to test-service data rather than to anything a user does. RefusedCallsGiveNoAlbums sets OA_T to a token that was never issued and expects null from both GetAllAlbums and CreateAsync. GetAllAlbums is being narrowed so it promises null only when there is no response object, not when photosets is missing. This test would then hold a contract the method no longer states, so I am dropping both tests rather than rewriting them.

The repository-level ignore checks move into the signed-in "ignore" command test. That test should assert that a child of an ignored folder is ignored and that a sibling path is not. RefusedCallsGiveNoAlbums is the only test here that calls TestService.Start(), so I still need to check that the remaining tests start the service wherever they need it. The failure-logging test above stays as it is.